The attendance enum in Def, EAttendanceType, now has new member names and a new order: eNone, eActive, eNew, eReturned, eEvent and eEnd. The old EAT_* names (EAT_EVENT, EAT_COMPENSATION and the rest) are gone. The protobuf serializer still refers to those old names for every message that carries an attendance type, so the build breaks.

The serializer should write and read the current members, with wire values 0 to 5 matching the enum as it is now defined. That keeps attendance messages compiling and decoding correctly, in line with the other Def enums that were renamed the same way.

The serializer handles the attendance type field in three places. One message pairs it with iDayNo and two pair it with iAttendanceID. Each place has a write switch that emits field 1 as a Variant and a read switch that turns the raw int back into the enum. Every branch names Def.EAttendanceType.EAT_EVENT, EAT_COMPENSATION, EAT_BUYIN, EAT_PET_3RD, EAT_PET_8TH or EAT_CORPS_BUFF. Those members no longer exist, so none of these methods compile.

The fix itself is mechanical, but I have to be careful about meaning, not just spelling. The read side maps by position: 0 was EAT_EVENT and 5 was EAT_CORPS_BUFF. In the new enum, position 0 is eNone, 4 is eEvent and 5 is eEnd. I map 0 through 5 to eNone, eActive, eNew, eReturned, eEvent and eEnd in that order. I do not try to keep "event" on 0, because the wire format should follow the enum's current definition, as the other renamed enums do. EMissionState, EGBState and EProductEventType in the sibling serializer files were updated the same positional way.

On the write side, the switch casts each member to int and writes the result. The read side, however, hard-codes 0 to 5. These two agree only if the new Def.EAttendanceType declares its members as 0 to 5 in this order, either explicitly or by default. I still need to check the enum declaration. If eEnd or any other member has a different numeric value, the writer would emit something the reader rejects. I keep the cast form on the write side, because it stays correct if the numbers are what the enum says they are. I also keep the default branch calling ThrowEnumException on both sides, so values outside the known set still fail loudly.

eNone and eEnd look like sentinel members, and it is tempting to leave them out of the write switch. I include them for two reasons. First, the old switch covered every member. Second, a zero-valued eNone is probably the default for an unset field, so throwing on it would break messages that simply have no type assigned. Whether eEnd should ever reach the wire is a question for callers. The serializer should not silently drop it.

Beyond this file, any game code that still uses the EAT_* names has to move to the new members. Because the positions shifted, logic that assumed a particular int value, or that compared against EAT_EVENT, needs a real semantic look, not a find-and-replace. The server side must agree on the same numbering too, or stored and transmitted values will be misread. That needs confirming with whoever owns the shared definitions.

A test should round-trip each of the three message types once for every EAttendanceType member and check that the value read back equals the value written. It should also check that the raw wire value for each member matches its declared int. Finally, it should feed the reader a value just beyond the range, such as 6, and check that ThrowEnumException is raised, so a future enum change that adds members without updating the serializer shows up at once.